A consumable saved from the item's asset panel ("New Consumable") is missing from that item's list of consumables to choose from. So the inspector cannot link it to the item, and it is never uploaded with the item. It should be offered once, and stay on offer after the asset inventory is fetched again.

LoadAssetInventories builds its candidates from AssetInventoryDAL.GetByJobNo for the current job number, then re-reads each asset with GetById because the job list has no type or category. It splits the result into consumable and NDT lists with IsConsumable. The asset form's save probably stores the asset with its JobNo set but writes no job-equipment row, and GetByJobNo goes through job-equipment rows. So a freshly saved consumable never reaches either list.

I want to avoid changing the save path or creating job-equipment rows as a side effect. Instead I'll also read AssetInventory rows whose JobNo matches, through a parameterised SQLite.GetAll query. Then I'll merge the two sources and keep one entry per Id, because an asset can appear in both. The test should cover the whole flow: save the consumable from the panel, check it is offered once, link it, save and reload the item's links, sync them, and check it is still offered exactly once after the inventory is cleared and bulk-reinserted from Fetch.